The PanelType enum members used across the hotfix UI code are inconsistent. Some are Chinese names like 主界面 and 店员商店界面, some are short forms like Main and Shelf, some are lowercase like homepanel and load. Call sites should name panels consistently after their panel classes, so lookups stay readable and keep compiling as the enum is unified.

When the character shop item is bought, this button deducts Price from UserData.user.Gold. It then refreshes two panels, fetching each through panelManager.GetPanelInfo with Chinese-named enum members: PanelType.主界面 for MainPanel and PanelType.店员商店界面 for CharacterShopPanel. Other call sites use different names for the same panels, for example PanelType.Main in ShopEmployeeCharacter and PanelType.CharacterShop elsewhere. The underlying problem is the naming scheme of PanelType itself. Each member should match its panel class name, so this file should use PanelType.MainPanel and PanelType.CharacterShopPanel.

Keeping aliases for the old names would leave the inconsistency in place, so I'm renaming call sites everywhere instead. That includes the sibling buttons, the character scripts, and probably the PanelType definition and any panel-registration mapping, which still need checking so every member resolves to the right prefab. The refresh and removal logic stays the same. A check should confirm that buying an item still refreshes both panels and removes the item from charactershopitems.